Lock calls across the codebase spell the lock mode in several different ways. Depending on the file, the mode is written as LockType.Read/Write, AccessMode.Read/Write, Lock.Read/Write, or LockOptions flags. Call sites should all use one lock mode spelling, LockType.READ and LockType.WRITE. That makes the locking code consistent and easier to audit. The locking behaviour at each site should stay as it is.

This file takes locks in three places. The history table read uses tab.lockNonRecursive(LockType.Read). The rangeCheck override write, which sets lowOverride and highOverride together, uses Lock(LockType.Write). The write lock held while val is serialized into a StringDatasetOutputStream also uses LockType.Write. The lock mode type is being settled on LockType with upper-case READ and WRITE members, and the old mixed-case names are not what the other call sites are moving to. So each of these three sites has to switch to LockType.READ or LockType.WRITE. Which lock method is called, and what the lock guards, stays the same.

The same rename reaches other files. Those include sites that used AccessMode and Lock.Read/Write, and TableAlgebra code that passed LockOptions.NonRecursive | LockOptions.Write to Lock(). Those LockOptions sites become plain Lock(LockType.WRITE). Whether that changes recursion semantics needs a look, but it is outside this file. Here it is a mechanical swap. I should still search the file for any other lock call I might miss. A build is the main check, because any leftover old member name fails to compile. Behaviour tests around the range override and serialization should pass unchanged.